When a debuff is first applied, its duration is set through the same virtual method that handles reapplying it, so any subclass that customizes the reapplication behaviour also changes what happens at initial application. Setting up a new debuff and renewing an existing one should stay separate, so that overriding renewal logic cannot alter the starting duration.

Right now the initialization path calls RefreshDurationTimer with the default duration and the caster's DebuffDuration bonus percent, just before NetworkServer.Spawn. RefreshDurationTimer is public virtual and is documented as setting the duration and restarting the countdown. That makes initial application and renewal the same hook. A subclass that overrides it to react to a reapplication, for example by stacking, is probably also running that logic on the very first application, and I think that is the cause of wrong starting durations. I want to move the actual computation into a private SetDuration. It adds GetAdditionalDuration(NetworkAttacker), scales by bonusPercent and keeps the 0.1 s floor. Initialization will call SetDuration directly, and the base RefreshDurationTimer will just delegate to it.

I am not removing the virtual, and I am not adding a flag parameter, because callers and overrides keep working unchanged. I will update the doc comment so it calls RefreshDurationTimer a renewal. Overrides in other files still need checking, to see whether they relied on being called at init. A test should confirm that a subclass override of RefreshDurationTimer is not invoked when the debuff is initialized. It should also confirm that the initial duration still includes the bonus percent (5 s with +20 gives 6 s) and that the 0.1 s minimum still holds.